When the load screen is asked for a second time while a level is still loading, the game should load the level only once. Nothing checks this today, so a double load of the GameLevel scene could slip in unnoticed. The level set-up test should cover this.

Right now LevelKit.LoadLevel boots the game, picks the world and level, and runs the optional setup action. It then sends OnClick to the level's button, which loads GameLevel additively, and steps until LevelManager reports IsLevelReady. The test in LevelSetupTests asserts that there are no host errors and that the level is set up. It never counts how many times GameLevel is requested. Nothing in the test calls LoadLevelScreen.ShowLoadLevelScreen again while the load is in flight, so a re-entrant request that loads the scene twice would go unnoticed.

The setup action runs before the click, so it cannot do this. I am giving LoadLevel a second optional action, clicked, that runs right after OnClick and before the stepping loop. Existing callers keep working because the new parameter defaults to null. The test passes a clicked action that calls ShowLoadLevelScreen. It then asserts that Host.LevelsRequested contains exactly one "GameLevel" entry, while still expecting no errors and a ready level. I still need to check how LevelsRequested is recorded by the host.